The trainer's shared state uses names that mislead whoever reads it. WindowCenterX and WindowCenterY hold the top-left offset of the 800×600 drawing area, not a centre. Buffer2 counts the equations already stored, and LoopIndex is the question number. Sign holds the correct answer as text, and SecondTotal is a percentage score. The same ideas go by different names here and in the block-scheme viewer. The mouse handler also clears a parameter before copying it, which hides its real intent. I want names that say what each value is, consistent across both trainers, with behaviour unchanged.

The trainer keeps almost everything in public static fields on the partial class. Their names often describe a guess rather than a role. The startup routine assigns WindowCenterX as (WindowWidth() - 800) / 2, the same value passed to SetCoordinateOrigin. The menu hit test adds it to the item bounds to turn drawing coordinates into screen coordinates for comparison with the mouse. That makes it the offset of the drawing area's corner, not a centre. In the topic loop, Buffer2 starts at 1, grows each time an equation is stored in prim1, and bounds the duplicate scan. LoopIndex runs the questions up to 20. Index1 is only the scan cursor. Str(chislo, ref Sign) puts the correct answer into Sign. SecondTotal is Trunc(rez_load() * 100 / 161), a percentage. ItemIndex is the choice returned by WaitForChoice, and ResetNames empties the question bank.

Nothing here is broken at runtime. The cost is in reading and in changing the code. Someone who sees WindowCenterX will likely "fix" the hit test by halving it, and someone who sees Sign will look for a plus or minus. The block-scheme viewer shares the same skeleton, with the same offset arithmetic, the same 100-slot prim1 clear and the same percentage of 161. There the names differ again: SignText, CountText, ProblemNumber, ClearPrimitiveBuffer. I want one vocabulary for both. Then a fix found in one trainer can be recognised in the other. So the offsets become WindowOffsetX and WindowOffsetY, and the counters become StoredCount, QuestionIndex and ScanIndex. The correct and typed answers become CorrectAnswerText and AnswerInput. The percentage becomes PercentScore, the clear routine becomes ClearQuestionBank, and the menu result becomes MenuChoice. The viewer takes the matching names wherever it has the same role.

I could add comments beside the old names instead, which is cheaper and touches fewer lines. But the fields are read in many places across several files of the partial class, and a comment sits at only one of them. I prefer renaming. This is a mechanical change the compiler checks: any reference I miss fails to build rather than silently reading a different field. I leave chislo, ball, schet, schet2, prim and similar names alone. They are used too widely, and I am less sure of their exact meaning, to rename them in the same pass.

The mouse-down handler gets one small cleanup. It sets mb to 0 and then assigns mb to MouseMode. mb looks like a by-value parameter, so clearing it has no effect outside the handler, and MouseMode always ends at 0. Writing MouseMode = 0 directly keeps that behaviour and removes the suggestion that the button number matters. The check before it, which turns a left click into Enter when MouseMode is 5, stays as it is. The viewer's handler gets the same simplification, and its comment is shortened to match.

The risky part is breadth. Each renamed static can be touched from files not open in front of me. The IsFinished to IsInitialized rename needs a look at every use, to make sure the flag is really an initialisation guard before I commit to that name. The viewer's HintText file handle becomes ResultFile, and every place that opens or writes it needs checking too. Reflection or serialization keyed on field names is the other hazard, and still needs a search.

Tests should pin behaviour, not names. A left click while MouseMode is 5 must still set LastChar to Enter, and any click must leave MouseMode at 0. The menu hit test must still select the same item for a given mouse position when the window is larger than 800×600. A topic run must still produce 20 distinct equations in this trainer and 10 in the viewer. The stored score must still come out as the truncated percentage of 161.